The tyre editing code uses misleading local names. The editor instance is called `tabContainer` even though it is not a tab container. The tyre parameter keys are called `rank` although they identify compounds. This makes the code harder to follow, so names should match what they hold.

In the tyres scene, both the add-company handler and each item's edit handler construct a `TyreItemEdit.TyreItemEdit` and store it in a local named `tabContainer` before wiring up `CancelClicked` and `SaveClicked`. The object is the editor itself, so I'll call it `edit`. It is only a local, so nothing outside these lambdas depends on the name, and behaviour doesn't change.

The same cleanup applies in the parameters editor. There the loop over `Tyre.CurrentProject?.Parameters` names the key `rank`, and `TyreItemParametersLineEdit` takes a `rank` parameter used for the label translation. Those keys are compounds, so I'm renaming them to `compound`. In `Save`, `selected` becomes `project`. Everything should stay positional, but I still need to check for named-argument uses of the constructor parameter. There's nothing new to test. A quick check should confirm that editing and saving tyre parameters still works and the labels still translate.